Nearly every phone test begins with the same few lines: create a Phone, sign in with a user name and password, and often tap through a tile and then a page. This repetition hides what each test is really about. Tests should be able to get a signed-in phone already on the screen they need in one short, readable line.

Right now each test does `new Phone()` inside a using, calls `SignIn` with credentials, and then runs "tap X" for one or two navigation steps. One test class already has its own private `Open(tile, page)` helper that does the same thing. I want a single static factory on Phone that takes the user name, the password and any number of taps, and returns the phone. Then that local helper can just forward to it, and every test setup becomes one using statement. Using params for the taps lets the no-navigation case, the tile-only case and the tile-then-page case all go through the same call.

The factory has to keep the order of the old sequence: sign in, then tap each name in turn, prefixing "tap ". The returned phone still has to be disposable so the using declarations keep working. One thing to check: if a tap throws, the factory should probably dispose the phone before the exception propagates. The existing assertions already cover the behaviour, since the screens reached must be identical to before.